The stage tests only cover a player who has enough AP. Nobody checks what happens when AP has dropped below a stage's cost, as it does for someone who keeps playing. In that case the client should refuse the start itself. It should show its not-enough-goods dialog, send nothing, and leave the player on party setting, with the account's AP on the server untouched. We also never check that the start button shows the stage's cost. Both gaps should be covered so that a regression in the cost display or the local AP check is caught.

Today the setup test restores the account to the state the other tests expect and logs in again. That means it clears the stage histories and the spot reward entry, restores the gold, and puts back the original `ApStandardTime`. Every later stage start therefore runs with AP as it was, and the refused-start path is never exercised. The party-setting start test taps `StartGoodsPointButton` straight away and never reads the number the button displays.

To get an account whose AP is just short, I can set `ApStandardTime` in the past instead of touching a current-AP field. I set it back by `(COST_NUM - 0.5)` regen periods, using `AP_REGEN_TIME` as minutes. Assuming AP counts up from the standard time, the player should see `COST_NUM - 1` after logging in. The half period keeps the value away from a regen boundary during the test. I assert `Player.Instance.CurrentAp` right after the login, so a wrong assumption about how AP regenerates fails there and not later on the dialog. This fits at the end of the setup, where the account is already being rewritten under its lock and a login follows anyway.

After that login, I wait for the world map camera to stop moving. Then I tap the spot, the sky isle name panel and stage 0's enter listener, wait for party setting, and tap start. I wait on the system dialog's label containing `MESSAGE_NOT_ENOUGH_GOODS` and dismiss it with the positive listener. I then pin down three things. The current additive page is still `Page_PartySetting`. The account's `ApStandardTime` still equals the value I wrote, which shows nothing reached the server. The engine's exception count has not grown. Afterward I return to the world map, restore the original `apTime`, and log in again, so the following tests start from the state they expect.

In the start test, once the auto party is set, I assert that `PagePartySetting.StartGoodsPointButton.Point.GetValueAmount()` equals the stage's `COST_NUM`, cast to long. The cost the button shows probably depends on the operation-event adjustments the client applies. Those event type lists need a look if this value ever differs from the raw cost.